The names used to tag control-point handles and shape-property updates in the editor are vague and inconsistent. Polyline and curve vertices are tagged "Normal". The wavy-line handles are called "start" and "end", although they set wave offsets. The tip handle has a different name in each callout editor, and the property names overlap in the same way. This makes it easy to wire a handle to the wrong update and hard to find every place one concept is handled. Each concept should have a single descriptive name used across all editors, with no change in editing behaviour.

In this line editor every vertex handle is registered with ControlPointType.Normal. That happens in the loop that fills the control point manager, and the same name is used when drawing circle points, when drawing with transformation, in both move switches, and when deciding whether the current handle can be constrained. The wavy-line handles are WaveStart and WaveEnd, next to WaveHeight. Vertex edits go out as ShapePropertyType.PointList, and wavy-line edits as ShapePropertyType.WavyLineSettings, which is also the name of the settings class being sent. "Normal" says nothing about what the handle is. WaveStart and WaveEnd sound like endpoints, but they call MoveOffsetStartControlPointTo and MoveOffsetEndControlPointTo, so they are offset handles.

The inconsistency is worse across editors. The oval callout tags its tip with TipPoint and sends CalloutBoxRect_Tip. The one-bar rectangular callout tags its tip with Tip and sends ShapePropertyType.Tip. The comment in the oval editor says the tip property is meant to be shared with the rectangular callout, yet the two editors send different names. The polyline editor uses PolylineControlPoint for what its own code calls bezierControlPoints, and sends BezierPoints. The box base handle is called BoxBasePoint, which is also the name of a struct used right next to it in CalcBasePoint.

I want one meaning per name, with no new enum members and no behaviour change. Vertices become Vertex everywhere. The wave offset handles become WaveOffsetAtStart and WaveOffsetAtEnd. Every callout tip handle becomes CalloutTip. The base handle becomes CalloutTipBaseCenter. Bezier handles become BezierControlPoint. On the property side, PointList becomes Points and both tip properties become TipPoint. BezierPoints becomes BezierControlPoints, and WavyLineSettings becomes WavyLineData, which also stops it clashing with the class name. I considered adding aliases and keeping the old members as obsolete, but two names for one value would keep the confusion I'm trying to remove. A straight rename lets the compiler find every use.

The compiler won't check everything. The polyline editor's second bezier-handle move case sits inside #if EnableDoubleControlPoints, so it must be renamed by hand, and the build needs to be run with that symbol defined as well. The tip case matters most. Merging Tip and CalloutBoxRect_Tip into one property means whatever applies a TipPoint update to a shape must handle both callout kinds. I need to check that the code that consumes these property updates ends up with one branch for the tip. I also need to look at whether either enum is ever stored by name, for example in saved documents, undo records or settings. If it is, a rename changes the stored text, and loading older data needs some handling.

Other editors not in front of me probably use the same members too, such as the rectangular callout editors and the other line and curve tools. Renaming the enum declarations forces all of them to update, so I'll let the build list them rather than hunt by text. Wherever I'm already changing a line I'll make the comments match, so nobody has to translate old names in their head.

Tests should confirm that behaviour is unchanged. Dragging a line vertex should still send a points update with only the moved index changed. Dragging each wave offset handle and the height handle should still send wavy-line data. On both callout kinds, the tip should still move and should still snap when constrained. The base handle should still update the base point and the bar position together. Bezier handle moves need coverage in a build with the double-control-points symbol defined. A test that serializes and reloads a document with wavy lines and callouts would catch any name-based persistence.